When the game service cannot be reached, signing in or signing up never reports a failure: the request quietly retries until the server answers, and the user stays stuck. Social sign-in through ВКонтакте also has to keep checking once a second while the service is down. Errors should reach the screen, so the user can go back and try again.

Today the transport-error handlers of SignIn and SignUp in APIMethods log the error and then call the same method again with the same arguments. There is no limit and no delay. With the server down this loops until one call succeeds, and the caller's onError never runs, so the "Ошибка" screen never appears. The session-login call's error handler only logs, and its onFail is never called. That probably means whatever polls loginWithSession never hears about the failure and never reschedules. I want each error handler to pass data to the callback it was given: onError for SignIn and SignUp, and onFail for the session call. The screens already show the error and offer "Назад", so I don't need a retry policy inside APIMethods. I also need to check that the poller really reschedules when onFail is called.

The test starts a host, stops the server and waits for the "Регистрация" screen. It then tries to sign in and expects "Ошибка". It goes back and tries sign-up, and expects "Ошибка" again. After "Назад" it checks that the sign-up form, "Придумайте ник", is still shown. Last, it clicks "Войти через ВКонтакте" and counts the "Called API method: account.loginWithSession" log messages until there are three. This pins down that polling continues after failures.